The local variable names in SignalStrengthDbmAsPercent mislead readers. `percentRange` actually holds a dBm span, `signalRange` holds an offset, and `okay` says nothing at all. The names should describe what each value holds so the conversion is easy to check, and the result must stay exactly the same.

SignalStrengthDbmAsPercent reads (min, max) from SignalStrengthDbmRange. It shifts the input by Math.Abs(min), computes max - min, scales by 100.0 over that span, and rounds with Math.Round before Convert.ToInt32. The names hide this. `signalRange` is really how far the signal sits above the minimum. `percentRange` is the width of the dBm range, not of the percent scale. `okay` is the unrounded percentage. I'm renaming them to signalAboveMin, dbmRange and percent, and keeping percentScalingFactor. This fits the other naming cleanups in the networking code, such as evt becoming reason and network becoming networkEnabled.

This is a rename only, so every expression and its order of evaluation stay identical and no callers change. Any existing tests should pass untouched. A test worth having pins min to 0 and max to 100, plus a value between them, so that any later rewrite of the arithmetic can't quietly change results.